Our library still decrypts stored keys in one place through a string extension from the shared common assembly, while the new cloud storage settings code decrypts through OnPremise directly. Decryption should go through one path so this file stops depending on those common helpers.

The helper that turns an AES-encrypted value into a base64-protected one reads the pass phrase with OnPremise.GetPassPhraseFromRegistry and then calls str.DecryptKeyAES(srcKey, true), an extension method that probably comes from one of the MeldaRix.StorageCenter.Common namespaces imported at the top. The new cloud storage config sources already call OnPremise.DecryptKeyAES(value, passPhrase, true), and the IOnPremiseWrapper interface exposes the same signature. So I call OnPremise.DecryptKeyAES(str, srcKey, true) here with the same arguments, including fromCache true. I avoid adding a wrapper or keeping the extension. Then the Constants and Interfaces usings can probably go, but I still need to check that nothing else in this file uses them before dropping them.

The comment says empty input returns an empty string without reading the pass phrase, and I leave that behaviour alone. Tests should show that a known encrypted value gives the same base64-protected output as before, and that empty input still returns an empty string.